The medicine form has several problems. Clicking an attached image tries to open a path on the server's disk instead of the image's address on the site. Picking a species that has no breeds crashes the page instead of leaving the breed list empty. When a visit is opened after another, lab exam boxes from the earlier one stay ticked. Removing the current doctor from the doctor list can damage other doctors' ids. A visit update or follow-up that the database refuses still looks as though it was saved. Users need these to behave correctly so records and messages can be trusted.

Two catch blocks in this form call ClearLabel with the exception message and then return normally. One of them wraps the work around loading and saving a visit. Because the exception is swallowed there, the caller carries on and probably still reports "added successfully" over the error text. I want these blocks to keep setting the label and then rethrow, so the caller's own handler sees the failure and the success message never shows. The other MedicineForm file gets the same rethrow. The save path there also needs a look at how it reports the rethrown error.

When a visit's data is loaded, the checked items in chkLabExam are only ever set from the saved LabExam value and are never cleared first. Opening one visit after another therefore keeps the old ticks. A ClearSelection call before applying the saved value fixes this, and it also covers visits whose LabExam is empty.

The doctor-id cleanup uses Replace(lblUserID.Text, ""), which removes the user id as a substring. With id 1, a list like "12,1" would lose the 1 out of 12 as well. I will split the list on commas, drop only the entries that equal the user id after trimming, and rejoin them before Util.RemoveComma runs. In ddlSpeciesType_SelectedIndexChanged, CopyToDataTable throws when Select returns no rows. In that case I bind dt.Clone() instead, which gives an empty table with the same Breed and BreedID columns. In lnkPath_Click, Server.MapPath gives a physical server path that the browser cannot open. ResolveUrl gives the site-relative address. The result goes into a JavaScript string literal, so I pass it through JavaScriptStringEncode so a quote in a file name does not break the script. The other MedicineForm file needs the same id-splitting and empty-breed fixes.

Tests should check that an image link opens by its site address, and that a breedless species yields an empty breed list without an error. They should check that viewing a past visit from the popup shows its treatment with no lab exam boxes ticked. They should also check that forcing the database to refuse the visit UPDATE or the follow-up INSERT shows the refusal and not "added successfully".